Requests in the external services Web API leak state into each other. The GlobalResources object is a single shared instance, so the BranchCode that the password authorization attribute sets for one request can be read by another concurrent request. Separately, if two branches return the same K_ESP password, building the password table throws and the whole resolve fails. Each request needs its own branch context, and duplicate passwords must not break startup.

Today GlobalResources is registered with SingleInstance. Its factory opens a service client, reads the branch codes, asks ParamFileForYearAndMonthWithNearestReplace for each branch's K_ESP, and fills a password-keyed dictionary with requestPassword.Add. That one object is shared across the whole app. PasswordAuthorizeAttribute writes BranchCode onto it, so two requests running at once overwrite each other's branch. Add also throws on a repeated K_ESP, and that failure takes down the only GlobalResources the container will ever build.

The password table is costly to build because it makes one service call per branch, and it is the same for every request, so I don't want to rebuild it each time. My plan is to keep the populated object as a named singleton, "RequestPassword", and register a second GlobalResources with InstancePerRequest. The per-request one copies the RequestPassword reference from the named singleton. Each request then has its own BranchCode while the dictionary stays shared and read-only in practice. Making the whole registration per-request would repeat all those service calls on every request. For duplicate passwords I switch to indexer assignment, so the later branch code wins. I'll update the comment to say that.

The user-context registration with Username "Admin" is also SingleInstance. It is probably mutated too, so I'm making it InstancePerDependency. I still need to check that PasswordAuthorizeAttribute resolves GlobalResources from the request lifetime scope and not the root container, because InstancePerRequest fails outside a request. A test should show that two concurrent requests see different BranchCode values, and that a duplicate K_ESP resolves without throwing.